The Copilot feedback form in Devart.SytaTor.Copilot.View does not build, or binds to the wrong helpers: the Submit button caption and the form's DPI scaling step resolve against members this project can no longer reach. The form should compile and keep its button label and DPI-aware sizing.

Right now the form sets btSubmit's text from an unqualified Resources.Submit and calls this.AutoScale() just before reading PreferredSize for ClientSize. Both depend on names that are probably no longer in scope for this namespace. Resources likely resolves to a local resources class without a Submit entry, and AutoScale was an extension method that probably moved or was dropped with the other files in this change. I'll qualify the string as Devart.Windows.Forms.Properties.Resources.Submit, which is where the shared Submit caption should live. For scaling, I'll call Scaling.AutoScale(this, AutoScaleMode.Font) directly instead of adding a local extension back.

The ordering stays as it is. Scaling still runs after all controls are added and before ClientSize is taken from PreferredSize, so the size measured from PreferredSize is still in scaled units. I still need to confirm that Scaling with Font mode gives the same result the old helper did.

A check should confirm two things: the button shows "Submit", and at 150% DPI the form's height matches its content without clipping.